External log files never get rolled over when they exceed the size limit unless the rolling appender has already been cached. When it is missing, the size check silently fails. The limit should be enforced whenever the logger actually has a user-home rolling file appender configured.

Right now the size check reads `_logAppender?.MaxFileSize`. If `_logAppender` was never assigned, `limit` is null, `len > limit` is false, and the external file at `_logFilePath` just keeps growing. Nothing in this path tries to find the appender, so whether rollover happens depends on whether some earlier code happened to set the field.

I want to resolve the appender lazily right here. I'll use `??=`: cast `Log.Logger` to the `Log4NetLogger` type and take the first `UserHomeRollingFileAppender` from its `Appenders`, so later calls reuse the cached value. The result goes into a local `appender`, and both the limit and the `RollOverRenameExternalFile` call use it. That keeps the null-forgiving dereference aimed at the same instance whose limit I compared.

If the logger isn't the log4net type or has no such appender, `limit` is still null and the comparison stays false. That matches the existing comment, and the empty catch still swallows any failure.

A test should configure that appender, leave the field unset, write a file past `MaxFileSize`, and check that it gets renamed.